The summary panel label that renders a trademark sign drops everything after the sign. For a string like "Product™ Plan", only "Product™" appears. Assigning new text at runtime also fails to notify listeners or refresh the control the way a normal label does. The full string should always be drawn, and text changes should behave like a standard label.

The control overrides Text and keeps its own _text field. The setter only stores the value, so OnTextChanged never fires, and anything relying on the text-changed notification, such as invalidation or bindings, probably misses updates. OnPaint blanks Text around base.OnPaint so the base paints only the background, then draws the text piece by piece, rendering the TM sign with TradeMarkFont, or with Font when TradeMarkFont is null. The loop stops after the last sign, so any trailing characters are never drawn.

If I make the setter raise OnTextChanged, the blank-and-restore inside OnPaint would fire change events during painting, which could trigger repaints or loops. I will write _text directly there instead. After the loop, if ind is still below text.Length, I will draw the remaining substring in Font at the current left offset with the same flags. A test should cover text ending with the sign, text with a tail after it, and text with no sign at all, and check that a runtime Text assignment raises TextChanged.